The Fountain script is hard to read and maintain. Its conditions are written as negated comparisons, such as "not less than" or "not less-or-equal", and elsewhere it uses odd forms like subtracting from zero to negate a value or double-casting a component before testing it. The same habits run through other gameplay scripts being tidied at the same time. I want Fountain's logic to read plainly, so a maintainer can see at a glance when the splashes fade, when the fountain starts fading and is destroyed, and when its scale is clamped. Its in-game behaviour must not change.

Fountain works, but its conditions all read backwards. FixedUpdate checks `!(fountain.localScale.y < startScale.y / 1.5f)` before easing the right-splash alpha. Update checks `!(Time.time <= startTime + lifeTime)` to set completeFlag and start fading, and the same pattern with `+ fadeSpeed` to destroy the object. The collision handler checks `!(fountain.localScale.y <= startScale.y)` before clamping the scale. Each one is just a plain comparison with the operator flipped, so I'll write them directly: `>=`, `>` and `>`. The splash rotations use `0f - rotation`, which is simply `-rotation`. The rigidbody test casts to bool through UnityEngine.Object, but `if (collider.rigidbody2D)` already uses Unity's implicit bool conversion, which treats destroyed objects as false, so dropping the casts keeps that meaning.

The only way a flipped comparison can differ from its negated form is NaN, where every comparison is false. That would matter only if time or scale values were NaN, and probably they never are here. At exact equality nothing changes: at `Time.time == startTime + lifeTime` the fade still doesn't begin, and a scale exactly equal to `startScale.y` still isn't clamped. Using `-rotation` only differs by signed zero when rotation is zero, which makes no difference to Rotate. I'm keeping the original structure and not restructuring the fade or clamp logic, because the aim is readability with identical behaviour.

The other scripts, Explosion, Fish, UpdatePuddle, UpdatePunch and UpdateWaterBubble, get the same kind of cleanup, so Fountain should match them. A test should pin down the boundaries: the fade begins only once time is strictly past `startTime + lifeTime`, and destruction happens strictly after `fadeSpeed` more. Splash alpha should ease toward startAlpha while scale is at least `startScale.y / 1.5f`. Scale should clamp only when it exceeds `startScale.y`. Colliders without a rigidbody should get no upward push.